The company chooser form no longer builds. It calls the startup connection defaults helper, the settings store and the branch fallback helper by class names that do not match how those classes are now declared. For example, the branch fallback class is declared as SilaBranchFallback, while this form still calls it by its Velrato name. Other branch files are being brought into line at the same time. This form's references need to match the real class names so the project compiles again. Startup connection handling and the company-list fallback should behave exactly as they do now.

During startup, the form resolves connection defaults from the saved server name, sa credentials, company database and machine name. It checks server access through VelratoCloudRuntime. When defaults had to be filled in, it builds a server connection string and writes settings back through the settings store. When the company list fails to load, it asks the branch fallback helper whether the failure is a denial. If it is not a denial and profiles are provisioned on this machine, the grid gets a company table built from those profiles. None of that logic is wrong. The problem is that the form names VelratoStartupConnectionDefaults, VelratoSettingsStore and VelratoBranchFallback. The fallback class is declared as SilaBranchFallback, and the other two probably now carry Sila names as well. I still need to confirm those two declarations before relying on them.

The renaming across these files is mixed. In one direction, SilaBranchFallback itself now refers to VelratoBranchProfileStore, VelratoBranchOutboxUpload and VelratoOfflineLossEnvironment. In the other, the sync and migration classes switch to SilaSettingsStore, SilaBranchFallback and SilaHeadlessCompanyHost. So I cannot apply one blanket rule such as "Velrato becomes Sila". I have to match each reference to its actual declaration. VelratoCloudRuntime stays as it is here, because that is how the migration code still refers to it. Keeping the change to reference names only avoids adding aliases or shim classes, which would hide the inconsistency rather than resolve it.

The main test is that the solution compiles with no unresolved types. Beyond that, the startup path should still write settings back only when UsesDefaultValues is true. The load-failure path should still skip the local profiles on a denial and use them for other failures. That includes the case where the failure is Nothing, which keeps its Arabic status message. I also need to search the rest of the project for other callers that still use the old names.